The private field that tracks which elements the connection path counting has already visited is misspelled as "m_alreadBeenSeenPathElements", missing the "y". It works, but the typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with path counting behaving exactly as it does now.

The field is a HybridDictionary used as a visited set while computing output path counts. CalculatePathCounts clears it, then walks m_connectionPathsCount. For each AFElement key not yet in the set, it works on that entry's Connections. The recursive counting routine returns 0 if the incoming element is already in the set, and otherwise marks it by storing 0 under that key. While iterating the element's connections, if a connected element is already in the set, it adds that element's OutputPathCount to iTotalCount. The logic is fine. The only problem is the name, which drops the "y" from "already" and so trips up anyone searching for it or reading it quickly.

Because the field is private, a rename stays inside the class. I need to update the declaration and every reference: the Contains checks, the indexer assignment, and the Clear call. I'll still do a project-wide search for the old spelling in case something else refers to it by name, such as reflection or a comment. Behavior does not change, so a new test adds little. Any existing tests of path counts should give the same totals before and after, including graphs with cycles or shared elements, where the visited-set short-circuit matters. A clean build confirms no stale reference remains.